Props along the free-play course need to behave the way the distance culling promises. Those near the camera should be shown and kept moving: a coin that spins and bobs currently freezes once its cell is already on. Far ones should stay hidden. A fence or tree knocked down in a run should stand again after a retry rather than staying down. Tests need to pin all of this down.

In CObjectManager's FixedUpdate, the cells wanted this step get their timers refilled, but enableGrid runs only when forceChange is set. That happens when a cell's on/off state flips or after a refresh request. The enable flag doubles as doTick, so a cell that stays on is ticked only on the step it turns on or after a refresh request, and its moving objects, like the bobbing coin, then stand still. I'll make the condition enable || forceChange. Wanted cells then go through enableGrid every step and get ticked, while cells being hidden still only pass through on a flip or after a refresh request. That reuses the ticking enableGrid already does. The other route would be to put moving props on the always-enabled list, which would tick them however far away they are. I still need to check that calling enableGrid every step with forceChange false does not redo the show/hide work each time. On the reset path in LevelManager, next to the MeshRadar.clearTargets calls, I'll call CObjectManager.RestoreStuff so that fallen objects are put back.

The test world needs CObjectManager and ManageObject on it. It also needs a crate by the start, a barn, a coin, a tower, a sign, a fence and a tree, and the screen print has to list the shown and hidden props and mark the fallen ones "(down)". The test should check a few things in order. At the start only the crate is shown. After flying ahead, the course props are shown with the fence and tree down, and the crate is hidden. The coin's position changes over a few steps. After ditching in the lake and retrying, nothing reads "(down)".